When no id is given, the total of account start balances comes out wrong. Each start value is counted only if a daily row matches the id, and with an empty id nothing matches. The query is also built with nothing after "id=". Without an id, every start value for the code should count.

The loop runs over the bal rows whose code begins with Code, skipping index 0, which is probably a header row. For each row it runs "select serial from daily where id=... and code=..." and adds the start value only when a serial comes back. The existing comment already admits the flaw. With an empty id, SqlNumber(id) probably yields nothing, so the SQL ends in "id= and code=" and is malformed, or at best returns "". As a result no start balances are ever counted in the no-id case.

I'll short-circuit the check. When id is empty, the row is counted without touching daily. Otherwise the same lookup runs as before. Folding the test into the if condition keeps the query from running at all in the empty case. I considered guarding only inside SqlNumber, but that would still filter on an id that doesn't exist. The positive-to-debit and other-to-credit split stays the same. Tests should check two things. An empty id sums every start value for the code prefix. A given id still counts only the codes that have a matching daily row.